Some reports, such as the SD200 deposit report, read their saved print conditions before they know which data type they are working on. As a result the loaded condition can carry the wrong AzuDataType. A report needs a way to fix its own state before the saved conditions are loaded, so that the condition shown on screen and used for output matches the report that was launched.

Today the base controller's initialization fetches sysInfo and then calls GetAMC right away. It builds ConditionCollection through CreateConditionList, snapshots OldConditionCollection with CloneBySerializer, and only after that calls the virtual InitializeConditionData. By then the loading is already done. A derived report like SE200, which serves SD200 and probably other data types, has no hook to set the state that GetAMC or CreateConditionList depend on first. That is probably why CurrentCondition ends up with the wrong AzuDataType.

I could add a second virtual hook before the load. It is simpler to move the GetAMC call, the error box with its false return, and the list and snapshot construction into InitializeConditionData. The base then keeps its current behavior: load, then return true only if ConditionCollection.Count is greater than zero. An override can set its fields first and then call base. I'll update the summary comment to say this. Existing overrides of InitializeConditionData now must call base, or they no longer load anything, so each one still needs a look. The test should assert that the SD200 controller's CurrentCondition.AzuDataType is SD200 and that the output still has only the expected detail row.